The epilogue scene we build has the characters walking in over a background that never moves, so the scene looks static. It should have two background layers that scroll left and loop, at different speeds for a parallax effect. The scrolling should stop once the characters have arrived. Without this, the epilogue does not look the way it should.

Today FillEpilogue builds the root, adds the CutsceneEpilogueController, and gives it only a Characters child, plus the dialog messages, credits, logo and prompts. Nothing assigns the controller's scrollerLayered, so there is no scrolling background. I probably need a Background child carrying a ScrollerLayered set to scroll Left at speed 2, with two child layers that each have a SpriteRenderer. Each layer wraps by jumping to 32 once it reaches -32. Giving each layer a speedMultiplier equal to its index makes layer 2 move twice as fast as layer 1, which is the simplest way to get parallax with just a loop. After that I hand the scroller to cutscene.scrollerLayered. The controller presumably stops the scroller once the characters reach their spot; I still need to check that in the controller.

The test should load the epilogue and check positions after one second. Layer 1 should sit near -2 and layer 2 near -4, which confirms both the direction and the multiplier. It should then run long enough for chars to reach Vector3.zero and assert that layer 1's x no longer changes, which pins down the stop.